Refresh in atribcloneselect is hard to read because every access to the source table casts _Tabla to DataGridView, even where that cast seems unneeded. I want the method to read plainly while building the same filtered copy of the selected rows and keeping column visibility in sync.

Refresh clones the schema of the DataTable behind _Tabla. It then imports the rows whose indices are in the selected layer's SelectedParts, in ascending order, and accepts the changes. It makes that copy its own DataSource. Last, it walks the source grid's columns and copies each column's Visible flag onto its own column at the same position. Each of the three places that touch _Tabla wraps it in an explicit (DataGridView) cast. The cast on DataSource sits inside a second cast to DataTable, so the lines are nested parentheses that are hard to scan.

I want to drop the DataGridView casts and go straight through _Tabla.DataSource and _Tabla.Columns. I keep the DataTable cast, because DataSource is typed as object. This only compiles if _Tabla is declared as a DataGridView or a subclass. That is probably true, but I still need to check the field's declaration, which may live in this class or in BasicTable. If it turns out to be a looser type, the casts have to stay. Nothing in the logic changes, so row order, the AcceptChanges call and the index-matched visibility loop behave the same. A test that selects a few unordered parts and checks both the imported rows and the column visibility is enough to confirm it.